The wizard form offers a keyboard shortcut, Ctrl+Alt+D, that opens the database viewer once mappings with a database exist. There is no equally quick way to start a fresh query and open its editor. Add Ctrl+Alt+Q for that, with the same availability rule as Ctrl+Alt+D.

OnWizardFormKeyDown checks for Alt and Control held together. Inside that check it handles only Keys.D: it reads the current DOMDatabase and calls ShowViewer when the database is not null. Any other key combined with Ctrl+Alt does nothing. I want Ctrl+Alt+Q to create a new query on the same database and open its editor. Following the Ctrl+Alt+D pattern, I add an else-if branch for Keys.Q that reads CurrentDatabase and, when it is not null, calls CreateQuery().ShowEditor(). This keeps both shortcuts under one modifier check, so they share the same guard.

The null check is the edge case that matters. Before mappings with a database are loaded, the key press must be ignored quietly, just as D is. I also update the comment above the branch so it describes both shortcuts. I still need to confirm that CreateQuery and ShowEditor exist on DOMDatabase with these names. A test should check that Ctrl+Alt+Q opens an editor only when a database is present and does nothing when there is none.